When Stage 5 reaches the ending, the game never moves on to the ending section's handling, so the ending sequence does not proceed. Also, after the stage resets, the ending Silvia stays in the scene. The ending should play through, and a reset should leave no leftover ending characters.

When the ending is triggered, the Stage5 update sets Global.isEnding to true and plays eSilvia's stand animation, but it leaves Global.section unchanged. The branch for Global.section == 5 therefore never runs, and the ending logic inside it is unreachable. The fix is to set the section to 5 in the same place that raises isEnding. That way the ending and its section begin together, with no separate trigger to keep in step.

The reset routine has a separate problem. It checks Global.isExistSilviaEnding only after thomas.Destroy() or silvia.Destroy() has run. Those hero Destroy calls clear that flag, so by the time of the check it is false and eSilvia.Remove() is skipped. I am moving the check ahead of the hero Destroy, and the comment will say why the order matters. A reorder is simpler than saving the flag in a local first. Related to this, SilviaEnding's Remove also has to destroy the shadow, or a bare shadow would be left after the reset. A test should finish Stage 5, confirm the ending section runs, then reset and check that no ending Silvia or shadow remains.